The quote-product repository in GalraRo.Orcamento.Dominio.Repositorio.Fenix is probably no longer building cleanly now that more repositories and entity namespaces are being brought into this project. The short names Produto, Classe and ProdutoRepository probably resolve ambiguously, or to a different type than intended. I need this repository to keep binding to the shared GalraRo domain catalogue product, class and base repository, so that quote items and product listings behave exactly as they do today.

Right now ProdutoOrcamentoRepository relies on using directives to resolve three short names. One is its base class ProdutoRepository. Another is Produto, which is the return type of Obter, the object it builds from the external item, and the element type of the PageMessage from the ListarProdutos override. The third is the nested Classe it creates to hold the product class description. Elsewhere in this namespace, client and quote logic is being merged into shared repositories and new namespaces are being imported. So these short names probably now match more than one candidate, or silently point at a quote-side type. I would confirm that against the full build.

I could add using aliases, or drop an import. But dropping an import risks breaking other references in this file. Aliases add indirection for only a handful of spots. Full qualification with GalraRo.Dominio.Entidades and GalraRo.Dominio.Repositorio.Fenix is explicit and local. ListarProdutos is the place that most needs care, because it is an override. Its signature has to name exactly the Produto type that the base ProdutoRepository declares, or it stops overriding and fails to compile.

Nothing in the logic changes. The same reads fill Codigo, CodigoProduto, Preco (defaulting to 0), Unidade1, Unidade2 and Classe.Descricao. ListarProdutos still loads the quote before the page. A check should build the project and confirm that Obter returns a GalraRo.Dominio.Entidades.Produto with Classe populated. It should also confirm that calling ListarProdutos through the base type still dispatches to this override.